The GalraRex Cadastros tests build each screen directly, for example `new FormCadCentrosCusto(ETipoChamadaCadastro.Padrao, null)` or `new TelaBalanco()`, and call `Show()` on it. They never go through the main window. As a result, nothing checks that the Cadastros menu items are wired to the right screens or that the screens open the way the menu opens them. For Balanço, that means opening as a modal dialog.

The tests should open each screen by clicking its item in the main window's Cadastros menu, in the same way a user does. The save, find, remove and validation checks should stay as they are.

Right now every test in CadastrosTests builds its screen by hand and calls `Show()`. `SalveEncontreExclua` takes a `Func<FormCadastro>` factory, builds one screen to insert and save, and builds another to search and delete. The contas padrão, kit, balanço and required-field tests construct their forms directly. So the menu wiring in TelaPrincipal goes untested. The screens also never open with whatever setup the menu gives them, such as the owner, the call type, or modality. Balanço is the clearest case: if the menu shows it modally, a test that calls `Show()` isn't exercising the real path.

I'll have each test create a `TelaPrincipal`, show it, and open screens through its menu. For the modeless screens, the shared helper clicks the Cadastros item by its text and takes the last open form of the expected type from `Application.OpenForms`. Taking the last one matters because the second copy opened for the lookup must be the fresh one. `SalveEncontreExclua` then takes the menu item text instead of a factory, for example "Centros de Custo", "Contas Contábeis" or "Bens Imobilizados". That makes the direct-construction usings unnecessary: ConfiguracaoImpressao, EstruturasResultados, MetasVendas and the Views namespace. I need `GalraRex.CIH_WinForms` for `TelaPrincipal`. The kit test opens through the item "ManutencaoKit", which looks like a name and not menu text, so I'll confirm how the helper matches it.

Balanço needs different handling. `PerformClick` on a menu item that calls `ShowDialog` doesn't return until the dialog closes, so the test can't get the form back and then work on it. The helper has to run the test's actions from inside the dialog's lifetime. It will use a trigger that waits for a visible modal `TelaBalanco`, runs the actions, and closes the screen in a `finally`. Any exception raised inside gets stored and rethrown once the click returns, through `ExceptionDispatchInfo` so the original stack survives. Otherwise a failed assertion would be swallowed in a timer handler, or would leave the dialog open and hang the run.

This has consequences for `Clique`, which watches for message boxes with a single timer. A timer doesn't tick again while its handler is waiting on a dialog. The Balanço actions run inside one tick and then raise their own message boxes, so each step that can raise a dialog has to run its own timer. That rework belongs in the helper class, together with its summary.

Some details in the tests themselves. The Balanço code is captured from inside the first modal, so it starts at `null` and the non-"0" assertion runs after the dialog closes. The test gets renamed to `Balanco_salvo_e_encontrado`, since it finds the saved record through the lookup. In the contas padrão re-read, I'll replace the loop with a `Single` over the CMV row, so a missing or duplicated row fails clearly and doesn't surface later as a null reference. The grade-movement test keeps opening its screen directly: the menu opens product 7507 with no movement link, and the test needs a link of its own. I'll rewrite its comment to say that. I'll also reword the class summary and the helper summary, because not every screen has a lookup or removes anything. The old "returns its code" note is wrong anyway, since the method returns nothing.

The tests should pin down a few things. Each menu item opens a screen of the expected type, and saving, finding by code and deleting work on that screen. A second menu click yields a new screen, not the first one. The Balanço modal is driven to a save, then reopened and found by its code. Validation messages still appear through the menu-opened screens and nothing is saved: the Bem Imobilizado code stays empty and the Balanço code stays "0". A failing assertion inside a modal must fail the test, not hang it.